The scenario reply handlers name their deserialized packet after the packet type in squashed capitals, for example cGCSCENARIOUSEITEMRES. These names are long, hard to read and differ in every handler. I want one short, consistent local name across the scenario handlers so the logic is easy to follow and compare.

In cGC_SCENARIO_USE_ITEM_RES_HANDLER.RecvPacket, the packet data is deserialized into cGC_SCENARIO_USE_ITEM_RES. It is held in a local called cGCSCENARIOUSEITEMRES, and only itemTutorialStep is copied into UserData.tutorialCompleteStageOrderId. The sibling handlers use the same naming. Purchase item, bonus soldier, finish stage and begin stage each carry a long squashed name that repeats many times per method, which hides what the code does. I'll rename the local to res everywhere it appears. I'm not adding a shared helper or base-class method, because the handlers do different things after deserializing.

This is purely a rename. No condition, ordering or assignment changes. For example, the purchase and bonus-soldier handlers still store the tutorial step before the result check. There is no new behaviour to test. A build is the check. I still need to look at the remaining scenario handlers that are not yet renamed.